The train-out data import uses vague numbered local names, such as result2 for the return value of the final insert call. That makes the code hard to follow. The name should say what the value is, and behaviour and log output must not change.

At the end of the import routine, every collected record (outPut) and every participant (outemp) goes to TrainOut.InsertTrainOutData in a single call, together with customerToken. The return value is stored in result2, and it is only read when it is logged with the "数据返回结果：" prefix. The name result2 suggests there is an earlier result, or says nothing about what this one holds. I am renaming it to inserted because it holds the outcome of the insert. This matches the renames in the related BLL files, such as empInfos, trainees and completionStatus.

This is a rename of a local variable only. The call, its arguments and the concatenated log message stay the same. The value is used only in that log line, so nothing else in the method has to change. No test has to change. A check that the logged text is identical before and after is enough.